The timing values in the building screen are bare numbers scattered through the code. The pause between battle button sheens is written as 3 seconds, and the pause that ignores building taps after an overlay closes is written as half a second. The tap handling also keeps a few single-use locals that only repeat a value. I want these values named next to the existing move threshold so they are easy to find and tune, with no change in behaviour.

Right now, when the sheen timer runs out, the update resets `_sheenTime` to a literal 3f after it plays `_battleButtonSheen` and `_battleSwordsSheen`. The method that suspends raycasts sets `_raycastSuspendTimer` to a literal 0.5f, and its comment explains the half second. `MOVE_THRESHOLD` is already a named constant, so these two magic numbers stand out. I'll declare `DELAY_BETWEEN_BATTLE_SHEENS` and `RAYCAST_SUSPEND_TIME` as constants in the class, probably near `MOVE_THRESHOLD`, with the same values of 3f and 0.5f, and use them at the two sites. The comment about the half second still holds. While I'm in the touch code I'll also inline two locals that add nothing. One is `moveThreshold`, which only copies `MOVE_THRESHOLD`. The other is `hasHit`, which holds the `Physics.Raycast` result for a single `if`.

I'm deliberately leaving the raycast distance of 100f and the "NoHit" sentinel alone. I also won't make the timings inspector-serialized fields, because that would let scene data drift away from the code, and the ask is only a cleanup. Inlining `Physics.Raycast` keeps the same `out hitInfo` and mask arguments, and the comparison stays a strict less-than against the threshold, so behaviour should be the same. A quick check should confirm that the sheens still repeat every 3 seconds and that taps are still ignored for half a second after an overlay closes.